When a kart falls into the kill zone, the crowd carries it back to the track, but today the test only checks where the kart ends up and which way it points. It never checks that the kart lands upright and can actually keep racing. A kart that tips over or stalls after being put back leaves the player stuck. The test should prove the kart lands on its wheels and drives on toward the next waypoint under throttle.

The present test starts "Terrain 001" with the default arguments, places the player at the Kill Zone, and checks that respawning begins and a HappyPeople object exists. It then runs a fixed 6 seconds and asserts that respawning has ended, that the kart is more than 15 units from the kill zone, and that it faces within 30 degrees of the next real waypoint. That passes even if the kart is dropped at an angle and rolls over, or sits without moving. I want to start the race with RaceType.Race1 and the extra true flag. That is probably needed so the player kart gets driven by input here, which should be checked. I want to hold "up" before the respawn so the kart lands under throttle, as a player would.

Instead of guessing a duration, I step until the rigidbody turns kinematic, then until it stops being kinematic, each with a 500-step cap so the test cannot hang. Then I take one more step and check landing. For 5 simulated seconds after that I assert on every step that transform.up.y stays above 0.5, with the time and up vector in the message. I also track the nearest distance to the waypoint and require it to drop by more than 5. The engine side of the fix is separate code that still needs to make the carried kart land upright and keep driving.